Copy Job Settings from the job list's context menu does not copy the job the user right-clicked. It takes the first row of the job view, which can be a different job. Copy Job Settings should capture the selected job's settings, and the next Paste should apply those settings rather than repeat an earlier cut or copy.

Right now cmnu_CopyJobSettings_Click fills drJobRecordSettings_CopyJobSettings from Data.dvJobRecords(0), column by column. That view is now narrowed to the open job, because selecting a job calls LoadJob and the folder listing resets the RowFilter to strJobGUID. So row 0 is whatever job is open, and there is none when strJobGUID is empty. It is not necessarily the item under the cursor. I'll look up the source row in Data.dvJobRecords.Table by the JobGUID held in the selected list item's SubItems(3). I'm going to the underlying table and not the view because the view's filter can exclude that job.

The context menu enables Copy Job Settings only when exactly one job is selected, so SelectedItems(0) and the Select(...)(0) lookup should both exist. It's probably still worth checking what happens when a job row has gone missing. I also want Paste to use the copied settings and not redo a stale cut or copy, so I'll clear bCut and bCopy when mbCopyJobSettings is set.

A test should open job A, select job B, copy its settings and paste. The pasted values should be B's, and the earlier cut or copy must not run again.